Reloading invoices in the billing screen makes the reloaded rows vanish from the invoice grid instead of refreshing them. The old rows for the chosen invoice ids are dropped, but the freshly loaded data never shows up, so users lose sight of the invoices they just refreshed. Reloaded invoices should reappear in the grid with current data, once each, so the view stays complete and accurate after a refresh or a load of selected orders.

In the reload path the code filters the grid with FilterRows(filter.ContainsInvoiceId), which clears the rows for those ids. It has already queried the invoices before that filter, and after it calls invoices.RemoveRow(patients) on the result. The same pattern follows the Task.Run load through query.LoadInvoicesAsync. The freshly loaded DTOs are new objects that are probably not in the grid yet, so removing them does nothing. The net effect is that the old rows are gone and nothing replaces them. The comment "replace the rows of the reloaded invoices" states the intent, and this code does not meet it.

The fix is to add the loaded objects with AddRange after the filter, not to remove them. I keep the filter-then-add order because it is what prevents duplicates: old rows go first, then the new rows are appended. An empty result simply adds nothing. I also move the loaders to the current API. The invoice query becomes LoadClientOrdersAsync(ids, false), and the order name lookup becomes BuildOrderLookupAsync. Other billing files use the same calls, so they need the same AddRange and loader updates. The grid setup moves to CreateGridBuilder, SetFilterItems, and the ValueChanged and Reload events. The lock calls become AcquireLocks, GetLockOwners and ReleaseLocks.

Some nearby comments still say rows are "removed as objects". Those should probably be checked so they describe the new behaviour. A test should reload a set of invoice ids that are already in the grid. It should then assert that each id appears exactly once, that its row carries the reloaded data, and that the total row count is unchanged.